Code in the Restore view models mixes fully qualified names such as Serilog.Log.Error, System.Exception, System.IO.Path and System.Action with the short forms used right beside them. This inconsistency makes the restore code harder to read and review. The wanted outcome is uniform, short type references throughout, with no change in behaviour.

In the restore loop, the UnauthorizedAccessException handler calls Serilog.Log.Error, but the general handler just below already calls Log.Error. That handler also catches System.Exception while plain Exception is the usual form. Further down, the code that builds a group key for the selected file calls System.IO.Path.GetPathRoot, GetFileNameWithoutExtension, GetExtension and GetDirectoryName in full. Since Log.Error already resolves unqualified in the same method, the Serilog name is reachable. I expect System and System.IO are imported too, but I still need to check the using block before relying on the short Path. A local Path property or a conflicting Action would change what the names bind to, so I'll confirm nothing shadows them in these classes.

The same cleanup applies across the sibling view models in this namespace, where System.Action fields, delegates and the BeginInvoke wrapper become plain Action. One System.IO.Path.DirectorySeparatorChar in a split call stays qualified for now. No logic moves here, so a clean compile of the restore code is the main check. An existing restore run with a locked file should still log the UnauthorizedAccess message and count the error.